The shared message dialog exists only as data. It stores a title, message, icon and button texts, but nothing on screen shows them, and no real UI button can trigger its click handling. So when a player presses Escape, the quit prompt does not really appear. The dialog should fill in a real view: title, message, icon and one label per button. Button slots that a dialog does not use should be hidden. Pressing an on-screen button should act like a click. The quit prompt must also keep opening the store page and quitting correctly when the game runs in another language, such as Arabic.

Today WelrinorDialog keeps its texts in properties and closes through Click(index). The quit test gets the dialog from WelrinorSingletonSafe<WelrinorDialog>.Instance and checks Title, Message and Icon directly. It then calls Click(1) and Click(0). That proves the logic works, but nothing ties it to visible widgets. I want the dialog to hold references to a title TextMeshProUGUI, a message text, an icon Image, and parallel arrays of Buttons and their labels. Show writes the texts into these widgets, turns on one button per label, and hides the extra ones. In Awake, each button's onClick gets a listener that calls Click with its own index. I copy the loop variable into a local so each closure keeps the right index.

A dialog made on demand has no view. So the text widgets are only written when titleText is set, and the button arrays start empty, which makes the loops do nothing. I could add a separate view component, but the dialog already owns show and close, so keeping the widgets on it is simpler. The singleton base does work in Awake, so my Awake must hide it with new and call base.Awake first.

In the test I build the view under an inactive GameObject and assign every field before calling SetActive(true). That way Awake sees the filled arrays when it wires the listeners. I create the dialog before QuitGame, probably so that the singleton lookup finds this instance. The test should check the rendered title, message and first two labels, the icon sprite, and that the third button is inactive. It should then invoke onClick on the real buttons and confirm the dialog closes and the store URL opens. Closed passes the button's text, which changes with the language. So I switch TextStrings to AR, reset lastOpenedURL, and check again that the second button still opens the store and the first still requests quit.